Several UI tests (the wishing well test in MiniGameTests, plus tests in ParkTests and TradeTests) each set the player's paid and bound bones on the test server by hand. Each one saves the old values, writes new ones, refreshes the client's money and then puts everything back at the end. These copies have drifted: the wishing well even adds its eight bones another way. I want one shared way to give the player a chosen amount of bones and later get back exactly what was there. Then each test reads as what it means, and none can forget part of the restore.

Today every test that needs a particular bone balance repeats the same few steps. It fetches the server Account, keeps rmbMoney and bindMoney in locals or a small array, assigns new values, and calls MiniGameTests.ReadMoney so the client's moneyData catches up. At the end it assigns the saved values back and calls ReadMoney again. The wishing well test differs in two ways. It tops up with Home.Grant(false, 8) rather than writing bindMoney. Later it sets bindMoney to 1 and rmbMoney to 0 by hand to show the refusal tip.

I'll add a static helper on MiniGameTests. It reads the current pair from Me(), writes the requested pair, calls ReadMoney, and returns an action that calls itself with the pair it found. It is internal, because ParkTests and TradeTests already reach ReadMoney through MiniGameTests. For the wishing well, the eight extra bones become the current paid bones plus the bound bones plus 8, written directly and no longer granted. The throws then check Bones() against TotalBone as before. The later call that sets 0 paid and 1 bound can ignore its own returned action. The first action still holds the balance from before the top-up, so calling it at the end restores the true starting state.

ParkTests and TradeTests switch to the helper. TradeTests still needs its local me, because it asserts the pair ends at 0 and 2 before restoring. The helper uses Me(), which is probably the same account those tests got from AccountOf(UserMgr.i.MyUserId); that needs a quick check. The existing assertions on TotalBone and the tip text should keep passing, which confirms the helper leaves the client in step.